The Workbook class exposes its core operations under opaque names such as Ms, MG, Mn and Mc. Tests and callers that open, resize, edit and save workbooks are hard to read. Each operation should carry a name that says what it does, and every caller should use those names.

Right now the test that checks the Tables connection option builds its second sheet through book.Ms(file), book.MG(2), book.Mn(1) and book.Mc(). A reader cannot tell that these calls open the file, make sure there are two sheets, fetch sheet index 1 and save. The Workbook class is getting descriptive names: Open, GetSheet, SaveFile, Configure, GetSheetCount and others. This test has to follow those names or it will not compile. Following the join test, which already calls EnsureSheetCount(2) where it called MG(2), I am mapping MG to EnsureSheetCount. That name should match the Workbook member, so it still needs a look there.

The test's behaviour stays the same. It names sheet 1 "Orders", gives it an empty sheetData and saves. Then it asserts that connecting with ";Tables=Orders" lists only "Orders". The join test in the other test file gets the same mechanical rename. Any further old-name callers will show up as compile errors.